Several local variables in the game code have short, opaque names that say nothing about what they hold. Examples are `lObj` for the camera's LevelColor child, `obj` for a freshly instantiated parallax block, `go` for the spawned game camera, `ms` for a platform speed, `ts` for a state returned by a handler, and `tp1` for the tap-to-start prompt's position. Reading this code means tracing each one back to find out what it is. These locals should get descriptive names so the code reads on its own. Behaviour must not change.

In the level setup, `lObj` holds the LevelColor child of `Camera.mainCamera`. When `useColor` is set, its renderer is enabled and tinted with `multiplyColor`; otherwise the renderer is disabled and the color reset to white, and in both cases `mainTexture` is cleared. In the two spots that extend a parallax layer, `obj` is the block instantiated from `newStepPrefab`. It is parented under `p.instances`, and its `Block.endLocator` becomes the new `s.parallaxEnd`. Nothing here is broken. The names are just too terse, and `obj` in particular gives no hint that it is a new block whose end locator moves the layer's frontier forward. I'll rename to `levelColorObj` and `newBlock`.

This is a rename only, so I want every use of each name covered. Each rename is local to one method or block. The two `obj` declarations sit in separate scopes, so giving both the same new name is fine and keeps the parallel code paths looking alike. I need to check that `newBlock` doesn't shadow or clash with anything else in those scopes, such as the `block` variable that holds the prefab's `Block` component. The names differ, so that's fine, and `newBlock` (a GameObject) stays visually distinct from `block` (the prefab's component).

The same cleanup applies elsewhere. In Prototype, `go` becomes `cameraObj`, including its later use when finding BlockDestroyer. In BlockDestroyer, the `DestroyBlock` parameter becomes `other`. In MovingPlatform, `ms` becomes `speed`. In MovingTrigger, `ts` becomes `nextState` in both handlers. In LoadLevel, `tp1` becomes `tapPosition`. `DestroyBlock` is probably invoked by message name, so renaming its parameter is harmless. No new test logic is needed; the check is that everything compiles and level color, block spawning, and the tap prompt behave exactly as before.